The ballast calculation part of this module field class does not build. It reads norm values, table-row lookups, the substructure's module area and reference coefficient, several correction factors, the own weight per area and a semiflexible flag, but the field provides none of them under the names it uses. It also still calls two helpers by old names.

The field should supply what the calculation expects, so the project compiles and ballast for lifting and sliding can be computed. Every factor that has not been set should default to a neutral value that leaves the result unchanged.

The ballast calculation partial reads several members by name: SicherheitsbeiwertAbheben, SicherheitsbeiwertVerschieben, BoehenStaudruck, H, B, RahmenHoeheC, LCTKorrekturfaktor, MAVW, istSemiflexiblesModulfeld, getGebaeudeProjektionsfaktor_sigma, UnterkonstruktionsLage.c_ref and getTabellenGroesseOben. The field class here ends after its existing properties and declares none of the helpers or factors, so those references do not resolve. I am filling that gap on the field side rather than rewriting the formulas. The formulas are the domain logic and should stay readable in the form the calculation already uses.

For the norm values I am wrapping each of the six wind-load standards the field builds in a small holder. DIN_EN1991_1_4_DE becomes the standard, and the Austrian, Swiss, Polish, Danish and British ones become variants 1 to 5 in the order the field declares them. The norm objects name things differently: SicherheitsbeiwertStaendigeLasten and Boenstaudruck_kNproqm. The holder translates them to the names the calculation reads. The constructor takes an Object, so the mapping is late-bound, and a misspelled member would only fail at runtime. That needs care when I check it. The calculation uses Me.SicherheitsbeiwertAbheben and Me.BoehenStaudruck directly, not through these holders, so I still need to look at where those two come from and how a norm gets selected.

For the table rows, the calculation needs the next row above a value, and I model it on the Flex field's getModulanzahlHoeherAlsVergleichswert. It filters SchluesselSpalteL for keys strictly greater than the value, sorts them and takes the first. If no key is larger, First throws. The caller probably only asks for values inside the table, but I should confirm that. I am not adding a separate lower lookup. The calculation should call the existing getModulanzahlNiedrigerAlsVergleichswert instead of getTabellenGroesseUnten, and the new ModulfaecheEinerEinheit instead of getModulflaecheEinerEinheit. That property needs to exist and return the same area as before.

The substructure layer is a small nested object, so UnterkonstruktionsLage.Modulstatik.Modultyp.Modulflaeche and UnterkonstruktionsLage.c_ref read naturally. On each access its module area is refreshed from Gestellsystem.Modul.Flaeche_m2 when a module is assigned. Without a module it keeps its last value, which starts at 0. c_ref starts at 1 because the sliding formula divides the tangential term by it, and 0 would divide by zero.

The correction factors Erntefaktor, ErntefaktorVertikal, H, B, RahmenHoeheC and LCTKorrekturfaktor all default to 1. That makes them neutral in the products and in the H / B ratio, and it keeps B away from zero. MAVW defaults to 0, so nothing is credited as own weight. istSemiflexiblesModulfeld defaults to False, so the simpler branches run. The projection factor sigma returns 1. I prefer neutral defaults over throwing. The calculation then runs and gives the plain wind-load result until someone sets real values.

Tests should check the following:
- Each norm holder carries the matching standard's four values.
- The upper-row lookup returns the smallest key strictly above the value, skips an equal key, and throws on the largest key.
- The module area follows the assigned module, and c_ref stays 1.
- With default factors, the lifting and sliding ballast equal the bare safety factor × gust pressure × 1000 × area × coefficient / 9.81 form.